The UI tests repeat the same code to find the generated .oiv in the results folder and read its entries and assembly.xml. GenerateTests and CombineTests each carry their own copy. Package checks should be written once and shared, so that the tests stay short and consistent.

In GenerateTests, the helper that presses Generate OIV searches the current directory recursively for the single .oiv whose path contains " - Results ". It opens that file as a zip and returns two things: the entry names with backslashes turned into slashes, and the text of assembly.xml. CombineTests does the same inline. One of its tests finds the file by the name "Combined.oiv" instead of by the results folder. I want one shared function in the Ui module that returns a named tuple of Entries and Xml, so callers can write package.Entries and package.Xml.

Once the lookup moves there, GenerateTests no longer needs its System.IO.Compression and System.Xml.Linq imports. The Ui module will need whatever those types require. CombineTests still calls XDocument.Parse, so I need to check that it still resolves after its imports are dropped; the project probably imports it at project level. The "Combined.oiv" test will now use the " - Results " match too. That only works if the combined package is written under a results folder, which I still need to confirm. The existing assertions should pass unchanged.